When the server refuses a support ticket, the contact page still clears the form and says "Thank you. We will answer as soon as we can." The user believes the message went out when it did not. A refused ticket should show the error alert and keep what the user typed, so they can retry.

Today the SupportCreateResponse handler deserializes a bssBooleanResponse and never reads it. Every response hides the spinner, blanks Subject and Message and shows the success alert, even when Result is false. The send path also has an empty catch, so an exception while sending leaves the user with no feedback. I'll branch on b.Result: when it is false, hide the spinner, pop the same ErrorOccurred / PageContactErrorMessage alert the validation path uses, and stop before the form is cleared. In the catch, I'll do the same thing. I'm reusing the existing alert keys rather than adding a new message.

The test needs the fake server to refuse tickets on demand, so the server needs a RefuseTickets switch. That lives in another file. The test fills the form, turns refusal on and taps Send, then waits for the PopupAlert. It checks that the error text appears and that "What is it about? = Crash" is still filled in. It then turns refusal off, dismisses the alert and resends. The success message, the cleared field and a single recorded ticket confirm the retry worked.